The client tab of the Settings window is missing several of this user's viewer preferences. Users cannot choose whether the event monitor comes to the front, whether tabs hide when the window is maximized, whether playback is offered for bookmarks and exported video files, or which file type exported video uses. There is also no way to pick the language of the program's texts. The camera order row is mislabelled, and its "by number" choice shows an untranslated internal name. All of these should be editable in the dialog and saved on OK. A language change should take effect at the next start, and the user should be told that.

Today the client tab builds one grid with a few check boxes (pause video on inactive tab, restore last view state, audio from devices, limit CPU), a CPU threshold spinner and a camera order combo. The combo has two problems. Its first entry is localized through ClientSettings_CameraOrderByTitle, but its second is just CameraOrder.ByNumber.ToString(), so non-English users see the enum name. The row is also labelled with the generic Common_Title text, which says nothing about ordering. I'll give the second entry the ClientSettings_CameraOrderByNumber text and label the row with ClientSettings_CameraOrder. The index mapping stays as it is: 1 means ByNumber, anything else ByTitle.

The missing user preferences follow the existing pattern. I add four check boxes through AddCheck with their ClientSettings_* texts. They are loaded from and written back to the user settings object: BringEventMonitorForward, HideTabsOnMaximize, PlaybackBookmark, PlaybackExportedVideo. For the video extension I fill a drop-down list straight from Enum.GetValues(typeof(VideoExtension)), so the items are the boxed enum values. That lets me assign user.VideoExtension to SelectedItem, because boxed enums compare by value, and cast SelectedItem back on OK. I write it back only when SelectedItem is non-null, so an odd stored value that matches no item leaves the setting untouched rather than throwing. Showing the raw enum names here is deliberate, because they read as file extensions.

For the language I don't hard-code a list. CoordinatorText.SupportedLanguageCodesRetrieve gives the code/display-name pairs that ship with the program. I sort them by display name and keep them in a field, so the combo's index maps back to a code. On load I find the machine's SelectedLanguageCode with a case-insensitive match. If nothing matches, FindIndex returns -1, which leaves the combo empty instead of failing. On OK I act only when something is selected and its code differs from the stored one. Then I store it and show FormSettings_RestartMessage, since the texts are loaded at startup and won't change live. The language is a machine setting, like camera order, not a user one.

Six more rows no longer fit the 560x480 window. I raise the height to 620 and also turn on AutoScroll for the client tab page, so smaller screens or larger fonts still reach the bottom rows. I considered splitting the tab instead, but that would change the layout that CoordinatorMain's tab visibility logic expects for no real gain. The class summary also needs to mention the language and that it applies from the next start.

Outside this form, the new TextIds need entries in every shipped language file: the ClientSettings_* texts, FormSettings_LabelLanguageSelect and FormSettings_RestartMessage. I still need to check that the text resources and TextId enum have them. I also need to confirm that the user settings class has the four booleans and VideoExtension, and that CoordinatorMain's save persists them along with SelectedLanguageCode. Probably most of that exists, but it needs a look.

A test should pin down a round trip. Open the dialog with known user and machine values, press OK without touching anything, and every setting should come back unchanged with no restart message. Changing each check box, the video extension and the camera order should land in the right object. The camera order combo should show two localized entries. A stored language code that isn't supported should give an empty selection, and OK should leave it alone. Picking a different language should store its code and show the restart message exactly once.